Every caught exception in these handlers is currently reported to the presentation object as a fatal application error, even when the failure is recoverable. Such failures should be reported at ordinary error severity so users do not see them treated as fatal.

In this file, each of the three handler methods wraps its work in a try block. The catch block records any exception on anObject.ErrorState with AppError.FatalAppError. The same pattern appears in many other handlers across the ITPlanSolution namespace, and in CustomExplorerHtmlViewHandler. Some of them even carry comments saying that failures are "reported as fatal", and some note that the grid is left empty or the cache is left as it was. So the severity is a blanket choice, not one tied to what actually went wrong. A failed query or a missing email class is a handled, local failure, not a crash.

I will change the severity argument to AppError.Error in all three catch blocks and in every matching handler, and leave the exception capture untouched. The comments that still say "fatal" should probably be reworded to match. I also need to check how ErrorState consumers treat Error compared with FatalAppError. A test should throw inside a handler and assert that ErrorState holds the exception at Error severity.